The kaiun techo (開運手帳) PDF exporter no longer compiles. Its named arguments for the font and design theme don't match the report context's parameter names. It needs to build again and pass the same font, resolved theme and sample labels as the other exporters.

The exporter builds its PdfReportContext from the profile (falling back to SanmeiBranding.DefaultProfile), the trial flag, the font, the resolved premium theme and two label strings. It passes the font as fontFamily: and the theme as designTheme:. Those names don't match what the other exporters use for the same slots. They pass the font and theme positionally in third and fourth place, and name the labels TrialWatermarkText and TrialPrefix. The names here are probably stale, and the compiler rejects them.

I could drop the names for the font and theme and pass them positionally, as FollowUpLetterPdfExporter does. Instead I'll rename them to FontName: and Theme:, which keeps the call readable. C# only allows positional arguments after named ones when each named argument sits in its own position. So the two label strings stay valid only if FontName and Theme really are the third and fourth parameters. I still need to check that against the record. Resolve now takes a nullable id, so a missing DesignThemeId is fine. A test should build a non-trial and a trial export and confirm both produce a PDF with the resolved theme.